When the loads and anchors sheets are printed for a project whose anchors table runs over several pages, the struts table printed after it, on the anchors table's last page, may not begin at its own first strut. Struts can be missing from the printed report even though they exist in the project. I want a regression test proving that every strut's line appears in the PDF in this case, so that a report which silently drops rows cannot go unnoticed.

The printing tests already build a calculated project through ReportFixture.NewCalculatedProject, open the print dialog, click PdfButton_Click into a temporary file, and read the text back page by page with PdfReader and PdfText. The neighbouring test uses 120 anchors and checks that all of them are listed over 5 pages. That covers the long table itself. It does not cover a second table that starts on the page where the long one ends. I suspect the risk there is that the second table's row position carries over from the first table's paging, so it starts partway through its own rows. That is only a guess about the cause; the test should pin down the outcome, not the mechanism.

For the setup I reuse NewCalculatedProject with anchors: 120 so the anchors table surely overflows. I add two ActionButon struts to Phases[2] at levels -0.35 and -0.45, which means importing KReaBusinessLibrary.Actions. I open the dialog with "chkDonnees" and then clear IsGraphiqueSelectionne and IsTableauSelectionne on every per-phase row of ctlGridPhaseControl. That keeps the PDF down to the data sheets, so phase graphs and tables cannot add pages or stray text that shift or mask the layout I am testing.

The assertions check that "-0.35" and "-0.45" each appear as a whole line somewhere in the document. Matching whole lines, and not substrings, keeps anchor data from giving a false pass. Two struts are enough: if the table skipped its first row, the first level would be missing. The file is deleted in a finally block as in the other tests. No production code changes with this test.